In the project hub, creating a personal AI agent payload, a run receipt, or an IT/Admin package each has to opt in by hand to having its progress and errors shown in the window. Every project action should report to the UI the same way, without callers remembering to ask.

Right now these three handlers hand their async body to a shared project-action wrapper and pass reportUi: true. The body writes its output through WriteAgentPayloadAsync, WriteRunReceiptAsync or WriteItAdminPackageAsync, logs the path with AppendLog, then opens the containing folder with OpenPath, falling back to project.ProjectFolder. Whether the user sees status or failures depends on that per-call flag. That makes UI reporting something a new action can easily forget, and then fail with nothing shown in the window.

I plan to make reporting the wrapper's normal behaviour, probably by dropping the reportUi parameter, and stop passing it at these call sites. I could keep the flag and just flip its default to true. But that still leaves a switch nobody should turn off, so removing it is cleaner. I still need to check every other caller of the wrapper, in this window and elsewhere. Any that pass the flag, especially reportUi: false, must be updated, or they will fail to compile or change behaviour without anyone noticing. The bodies themselves, including the cancellation token and folder fallback, stay as they are. A test should show that each of the three actions still reports success and failure in the UI once the argument is gone.